The sent-messages page in the member area fails when one of the messages was sent to a user who no longer exists in HR_CompanyUser. The page should still load and list every message. Those rows should simply have no storefront link, so one deleted receiver doesn't break a member's whole outbox.

For each grid row, the binding loop reads the receiver id from Label1. It runs a query against HR_CompanyUser for that UserId and then reads dv1[0] to build the storefront link on HyperLink8. That link points to a per-user host when TwoConfirm is "1" and to a site-relative path otherwise. If the user row is gone, dv1 is empty, dv1[0] throws, and the whole page errors. The comment above the query already admits it assumes the user still exists.

The fix is to check dv1.Count right after the query and skip to the next row when it is zero. Both TwoConfirm branches are then never reached, and HyperLink8 keeps whatever it had before. I chose continue over a placeholder URL because a link to a nonexistent storefront is worse than no link. The comment gets updated to say this. A test should insert a message whose receiver UserId is 0 and check that the sent-messages page still shows its title.